The scripted test host can send keys and fire OnClick on objects, but it cannot simulate a real pointer press-and-release. So anything that only reacts to mouse or touch input, such as tapping the new mailbox, drops or ground spots in the farm scene, cannot be driven from a script. The host needs a tap command that takes either a named object or raw screen coordinates. Separately, the entity dump shows only the state name, not the entity's action state, so scripts cannot check what tapping an entity would actually do.

Right now the command switch handles key input by pressing, stepping the engine one frame at 1/30 s, and releasing. The "click" command skips the input path entirely and sends OnClick through SendMessage. That skips whatever Control does with real pointer events, so ground taps, entity selection and world-space pickups never run. I'll add a "tap" case that follows the key pattern: EngineHost.MouseDown, one step, EngineHost.MouseUp, then one more step so the release gets handled before the next command. The argument rule is simple. If there are more than two words, words[1] and words[2] are screen x and y. Otherwise words[1] names an object, and I project its transform through Camera.main.WorldToScreenPoint. One catch: that projection gives a z depth, which I probably pass through unchanged, while the explicit form sets z to 0. Also, Camera.main has to exist in the scene.

For the state dump, I'll add e.ActionState() to each entity line as an extra format argument, placed in parentheses after the state name. I only call it when currentState is non-null and print "-" otherwise, matching how the state name is already guarded. The rest of the line format stays as it is. A test should tap the mailbox by name and tap a raw coordinate, then check that the dumped action state and target change the way they should.